Two data packets that carry the same command bytes never compare as equal, because equality checks whether they hold the same array object rather than the same contents. The hash code also ignores the packet's contents. Equal packets should compare equal and hash alike, so lookups, deduplication and test assertions on packets behave correctly.

Right now `Equals` on `BaseDataPacket` compares `packet.Command == this.Command`. For byte arrays that is a reference check, so two packets built separately with identical command bytes come out unequal. `GetHashCode` just defers to `base.GetHashCode()`. That is object identity, which would not stay consistent with equality once equality means contents. Separately, `setCommand(byte)` reuses an existing array and overwrites only index 0. If that array is longer than one byte, or is shared with another packet through `setCommand(byte[])`, the write changes the other packet as well.

I keep the reference check as a fast path and add `SequenceEqual` when both sides are non-null, which needs `System.Linq`. Null on both sides still matches through the reference check. Null on one side fails. Since equality now looks at contents, the hash has to be built from contents: `motorAddress` mixed with each command byte, multiplied by 31. I leave data and stop byte out of the hash. That is allowed, because packets that are equal still hash the same. `setCommand(byte)` now always allocates a new one-byte array. Tests should pin down that separately built identical packets are equal and share a hash, that null commands behave as described, and that setting one packet's command leaves a shared array untouched.